The multi-player PVP battle screen stays empty and out of date because the client ignores the server's PVP replies. The hall does not show my wins and losses, and the room list never fills in. Buying extra daily attempts does not update the remaining count. Creating a room, being kicked from one, and other players readying or un-readying are also lost. These server messages need to reach the battle-vs-player logic so the hall and room windows reflect what the server says. Without this, the PVP mode is unusable even though the server already answers.

Today the message dispatcher registers handlers for many server actions, including the PVAI arena replies: log, end, and buying the daily count. None of the PVP room actions are registered. When S2C_PVP_INFO_RESP, S2C_PVP_ROOM_LIST_RESP and the other PVP replies arrive, nothing forwards them to Game.BattleVSPlayer. The PVP windows never get data. The hall can't show "胜3 负1", and the room grid stays blank.

The fix follows the existing pattern. I add one entry per action in the _Handlers_Field table, next to the PVAI entries, and one small static handler for each. Each handler casts the body to its payload type and calls the matching method on Game.BattleVSPlayer. The info reply carries a StructPvpVictoryInfo and goes to DoRefreshPvpInfo. The buy-daily-count reply is a StructInt and goes to DoChangePVPLeftCount. The open-room reply is a StructInt room id for DoCreatedRoom. Kick, ready and unready each carry a StructLong role id and call DoRemovePlayer or DoPlayerPrepared(true/false). The room list reply is an S2CStructPVPRoomList, so its struct needs a rooms list of StructPvpBattleRoom as proto member 1. I pass those rooms to DoRefreshRoomList with 0 as the first argument; I still need to check what that argument means. I could build one generic handler that switches on the action, but the table of small typed methods matches how every other reply is handled and keeps each cast visible.

The casts need care. PVAI buy-count uses StructLong, but the PVP left count and room id are StructInt. If I pick the wrong one, the cast throws inside the dispatcher. I need to confirm the wire types against the protocol definitions. The Do* methods on BattleVSPlayer must exist with these signatures. They probably raise events that the hall and room windows listen to, and I should check that.

Tests should push each reply and check the visible result. After S2C_PVP_INFO_RESP with win_times 3 and lose_times 1, the hall's win label should read "胜3 负1". A room-list reply with two rooms should fill the rows, on the next frame if the list is refreshed lazily. Ready and unready should toggle the matching role's state, and a kick should remove that player from the room window.